In the snippets window, choosing another node in the sidebar (a library, highlight or label) replaces the snippet list, and the table loses its current column sorting. The table's height from the saved settings also does not come through reliably on startup. Sorting should stay as the user set it when the sidebar selection changes, and the stored table height should be in place on load. The list view should also be switchable from the menu.

Right now the sidebar selection handler maps the three root nodes (LibraryElementVM, HighlightsElementVM, LabelsElementVM) to null and any other node straight to viewModel.Sidebar.SelectedNode. The view-model then swaps in a new snippet collection, and the table's sort descriptions probably go with the old view. So I capture the sorting just before the assignment and reapply it just after, with a pair of helpers, RememberSortings and ApplySortings. Those helpers and the state they keep still need writing or checking elsewhere in this class. I prefer this over re-sorting inside the view-model, because sorting is pure grid UI state and the view-model shouldn't know about column headers. Both branches need it, the null root case included, since that also replaces the list.

On load, setting viewModel.SnippetsView prepares the list view, and that step stores the table's current height. If snippetsTableGrid.RowDefinitions[0].Height gets the saved UI_SnippetsTable_Height afterwards, the default gets recorded instead. So I set the height first, through PosSet with a fallback of 120 pixels, and then the view mode. For the menu, I add a click handler that casts the MenuItem's Tag to SnippetsViewEnum, so each menu entry has to carry the matching enum value as its Tag in the XAML. Tests should check that sort direction and column survive switching between a label node and a root node, and that a saved height comes back after a restart.